In the worship setup, picking a publishing template through the "Select publishing template" dialog works for a file outside the template folder: its name is stored as PublishingTemplatePath and the file is copied into the folder. Picking a template that already sits in the template folder should not be treated as an outside file. It should simply be saved by its file name, with no question about copying it and no other message, because there is nothing to copy. Please make this behave and cover it with a test.

The existing test clicks SimpleButton12 while a DialogAnswerer fills the OpenFileDialog1 file name box with a temporary path and presses its open button. It then checks that tbOptions in system.mdb holds only the file name under PublishingTemplatePath and that the file now exists in _Folder. Nothing covers the case where the chosen file already lives in _Folder. In that case the setup code probably still offers to copy the file, or tries to copy it onto itself. The fix belongs in the setup form's handler: compare the chosen file's folder with the template folder and skip the copy prompt when they match. I still need to look at how that handler builds its paths before I change it.

For the test, I want to drive the dialog a second time without copying the answerer block. So I turn that block into a local lambda, choose, that takes the file name to enter, and call it once for the outside file and once for Path.Combine(_Folder, "template.htm"). The lambda closes over fileDialog, which is found only once, so both calls use the same dialog.

Before the second pick I clear _Answerer.Messages, so messages from the first pick do not count against it. Afterwards I assert three things: PublishingTemplatePath is "template.htm", the file still exists in _Folder (a self-copy or a delete must not remove it), and _Answerer.Messages is empty, which shows no copy question or error was raised. One case to keep in mind is paths that differ only in form, such as a trailing separator or different letter case. The comparison in the setup code should probably normalise both paths with full paths before comparing.